When a package such as an .xlz holds several XLIFF files of the same type, the loaded files end up sharing one object. Each file loaded later overwrites the content of the ones before it, so every entry shows the last file's segments. Each entry should load as its own file with its own content.

Right now getSingleXliff goes through the imported plugins in order. It sets RawContent on each one and returns the first whose isMatch is true. That returned object is the shared plugin instance itself. So when two files in a package both match the same plugin, say two .sdlxliff entries, the list holds two references to one object. Its content is whatever was assigned last. The doc comment even says a later file overwrites the content. I still want the shared instance for the isMatch test. Once it matches, I'll create a fresh object of the same concrete type with Activator.CreateInstance, give it the raw content, and return that. I'll also change the comment. The default XLIFF fallback already uses new, so it doesn't need a change.

This needs a parameterless constructor on every plugin type. That is probably already true, since they are imported and created that way, but I should check. A test should load a zip with two sdlxliff entries and one non-XLIFF entry. It should check that both get their own filename and their own segment source, and that the file type is still detected for each.